The generated protobuf enum PlayerVestInfoType is losing its ChatMask, PlayerVestInfoTypeInfluencerLabel and PlayerVestInfoTypeRoomNobility members. The room chat message code that builds a player's mask still refers to the old room-nobility and influencer-label values, so it will no longer compile. It needs to use the remaining PVIT values so chat messages keep showing the right mask for stealth nobility and plain masks.

When playerData.PlayerVest is set, the chat message code picks the MaskInfoBean source by vest type. Vest info comes first. Next is room nobility, matched on PlayerVestInfoTypeRoomNobility and only while RoomNobilityInfo.IsStealthSit holds. Then comes chat nobility, and last the influencer-label type, which reads PlayerVest.MaskInfo. The updated Pb enum keeps only the PVIT values, among them PvitChatNobility = 2, PvitMask = 3 and PvitVestCard = 4. The two legacy members this file uses disappear. The vest helper elsewhere is mapping ChatMask to PvitNobility for the room-nobility/stealth case, so I map the room-nobility branch to PvitNobility as well. That keeps the two places consistent. The influencer-label branch already reads MaskInfo, so it matches PvitMask. I also fix the ordering comment so its last step says "mask" and no longer says "influencer label".

The stealth branch still dereferences RoomNobilityInfo without a null check. I am only renaming here and not changing that behaviour. Other users of the removed values, including the auction type rename, probably need a look across the project. A test should check each branch. PvitNobility with IsStealthSit true should take the room-nobility mask, and with it false should fall through to the later branches. PvitMask should take PlayerVest.MaskInfo.